In the shifting operation, saving an edited document goes wrong. The header update and the detail-line update (BL_SHP_MISC_DTL_FILE) do not limit which rows they change. Saving one modified row therefore overwrites every row in the table with that row's values. The accounting-period lookup also always searches company 'KP', whatever company the system is configured for. I want a save to change only the document or line being edited, even if its key values were edited. I want the period lookup to use the configured company. Other operations share this pattern and need the same correction.

Right now the shifting code builds the header UPDATE as a long SET list, from COMPANY_CODE through DATE_UPDATE, with nothing after it. The detail UPDATE on BL_SHP_MISC_DTL_FILE also ends at AMT=@AMT. Both are handed to the adapter as UpdateCommand, and the parameters come from SetShiftFileSqlCmdParameter and SetShiftDtlFileSqlCmdParameter. When the adapter pushes a modified row, the statement has no row filter. SQL Server then applies that row's values to the whole table. One edited header rewrites every header, and one edited line rewrites every line. That is the data corruption I need to stop.

The fix is to add a WHERE on the key. For the header the key is COMPANY_CODE and DOC_NO. For the detail it is COMPANY_CODE, DOC_NO and LINE_NO. The key values must come from the row's original version, not the current one. The SET list assigns COMPANY_CODE, DOC_NO and LINE_NO too, so a user could change a key field. Matching on the current values would then miss the stored row, or hit a different one. I'll add separate @Original_ parameters whose source column is the key column, with DataRowVersion.Original. Their types follow the key columns: Char 2 for company, Char 20 for document number, SmallInt for line number. I'm appending them after the shared parameter setup rather than putting them inside it. SetShiftFileSqlCmdParameter probably also feeds the insert command, which must not get extra parameters its text doesn't use.

I could instead switch to a command builder or trim the SET list to drop the key columns. The code already follows a hand-written-command pattern, though. Dropping key assignments could also change behaviour for callers that rely on updating them. Keying on the original values is the smallest change that keeps the current SET semantics.

The period lookup in the same file hard-codes COMPANY_CODE = 'KP'. It then runs the string through OpenTable into dsSet under "GL_PERIOD_TABLE". I'll replace the literal with @COMPANY_CODE, bound from sCompCode. That means building a SqlCommand and loading it through FillTable("GL_PERIOD_TABLE", cmd, dsSet), which takes a command instead of a raw string. I still need to check that FillTable reports failure the same way OpenTable did, so the existing GetErrorMsg branch keeps working. If sCompCode is null I pass DBNull, so the query matches nothing. The existing handling of an empty period then applies instead of the lookup silently falling back to 'KP'. The date comparison stays as it is for now, text compared against start_date and end_date with both ends inclusive. The comment explaining that still holds.

The same broken update pattern and the same 'KP' literal appear in the stuffing, extra-movement and change-status operations. I'm fixing those alongside this one. Any other operation built from the same template probably needs the same review.

For tests, I'd load two header documents and two detail lines under one document, modify one of each, and save. Then I'd assert that only the targeted rows changed. A second case edits a key field and checks that the original row is updated and no other row is touched. For the period lookup, I'd configure a company other than 'KP' that has its own period rows. I'd check that the matched period belongs to that company, and that a date equal to start_date or end_date still matches.